The settings menu has several problems. Volume choices are not kept: after reopening the game or the menu, music and effects volume are not restored from the local save. Closing the licences view sends focus to the wrong row instead of back to the licences row, which makes controller and keyboard navigation awkward. Graphics settings can fail because their list is never set up. The menu should remember volume levels, return focus correctly, and start with usable defaults.

Right now `graphicSetting` is declared without a value, so any code that indexes or writes to it before something assigns it probably throws a null reference. I'll give it a four-entry list of zeros as a default. Whether four is the right count depends on how many graphics options the menu writes, and I still need to check that. For volume, the save routine builds `settingList` with music and effects scaled to 0–100, but it never puts them into `localSave`. `LoadPreferences` calls `UpdateMusic(musicVolume)` on whatever value the field already holds. As a result, volumes don't round-trip. The local save keeps each volume on a 0–10 scale. So when saving I set `SETTING_MUSIC` and `SETTING_SOUND` to `settingList[i] / 10`, and when loading I read `GetAudioSetting(0)` and `GetAudioSetting(1)` and divide by 10f. The save side uses integer division, so volumes are stored in steps of ten percent. That is acceptable because the stored scale is only 0–10.

The close handler for the licences view selects child `childCount - 2` of `itemList`, and its comment claims that index is the last row. It isn't. The last row is `childCount - 1`, so I'll change the index and fix the comment. A test should check three things: a volume saved at a given level reloads to the same tenth, closing the licences view leaves the last row's button selected, and graphics settings can be read on a fresh menu without errors.